Call sites that talk to the device link keep casting `Comm` to one of several capability interfaces: the EtherCAT, COMM, LOG and MEMORY ones. They do this before reading a register, reading or writing an object, watching objects, saying hello or getting the model comparator. The casts make the code noisy and easy to get wrong. A wrong cast only shows up at runtime as an exception, not when building. I want these calls made straight on `Comm` everywhere, including the option dialogs and the tests, with identical device behaviour.

Right now every EtherCAT-specific operation in this class goes through an explicit cast, `((IVCPComm_EtherCAT)Comm)`. That covers the two availability properties, `CheckEtherCATFeatures` in `CheckNetworkFeatures`, and the register reads at 0x0010 and 0x0012 that fill the info dictionary. It also covers the five object reads for device name, identity (sub-indices 1 and 2), hardware version and software version, `Command_ECAT_WatchObjects` and the 0x1C32 read in `ReadECATMonitorStatus`, and the throttled register reads at 0x0110 and 0x0300. The `VCPComm_V2` branch casts to `IVCPComm_COMM` just to reach `GetModelComparator`. The compiler trusts each cast, so a mismatch surfaces only as an `InvalidCastException` while talking to hardware.

The root issue is that the declared type of `Comm` doesn't carry these capabilities, so each caller has to assert them itself. The cleaner fix is for `Comm`'s type to expose the members of these interfaces directly. Then every call site becomes a plain member call and the compiler checks it. I prefer this over wrapping the casts in a helper property per interface. A helper would hide the noise but keep the runtime failure mode, and it would multiply accessors for every capability. It also beats `as` with null checks, which would silently skip calls that callers expect to run. I still need to confirm that `Comm`'s declared type really exposes every member used here, and that each concrete link class provides them.

The cast removal should change nothing in behaviour where the cast used to succeed: the same methods run with the same arguments. The null guard in the availability properties stays as it is. The `Comm.IsConnected` check still precedes the register reads. The low-nibble AL-state masking and the SAFEOP-transition check around the 0x1C32 read stay untouched. The one place that deserves thought is a link that never implemented the EtherCAT interface, such as `VCPComm_V2`. If `isCMD_Available_EtherCATRegister` or `CheckEtherCATFeatures` is reached with such a link, the old code threw. Now it calls whatever that class supplies. I'll check that those implementations report "not available" or fail cleanly rather than sending EtherCAT commands to a non-EtherCAT device.

Other call sites need the same treatment. In the connect paths, `Command_SayHello` is called through an `IVCPComm_LOG` cast. In the OptionEtherCAT object grid, an object read goes through the EtherCAT cast. That grid names its out parameter `actualSize`, yet it compares it to zero as a status. It is really a result code, so I'll rename it `result`, matching how the value-edit dialog names the result of its write. The value-edit dialog casts before `Command_ECAT_WriteObjectBuffer` and also has a redundant `(int)` cast on an int, which I'll drop while I'm there. The firmware-update test casts to `IVCPComm_MEMORY` for `Command_Memory_Read`.

I'll search the whole solution for any remaining `(IVCPComm_` casts so nothing is left half-converted. Stray casts would still compile, since they would become upcasts, but they defeat the point.

For tests, the build itself is the main guard, since every converted call must resolve. Beyond that, I want existing behaviour pinned down. The availability properties should return false when `Comm` is null. The info dictionary should still gain the physical-address and CSA entries when register reads succeed on a connected EtherCAT link. The model-comparator path should still run through for a `VCPComm_V2` link. The memory-read test should keep comparing the 32 bytes at offset 256 against the example file. A test with a non-EtherCAT link querying the EtherCAT availability flags would document the new no-throw behaviour.